The wall-opening overlap check for the 3F walls marks the wrong walls. When an opening crosses the end of a wall on the same line, the "partially covered" flag (value 2 in column 10) goes to the row matching the opening's index, not to the wall that overlaps. This happens in both the X-direction and Y-direction passes. In the X pass, an opening that runs past both ends of a wall is never flagged at all. The flag should land on the wall the opening overlaps, and in both directions it should cover an opening that spans the whole wall.

The X-direction block loops over openings with `i` and over walls with `j` from 1 to `x3F_Taiyoso.coun`. For each pair it compares the opening's extent in `x3F_Kaiko.ichi[i, 1]` and `ichi[i, 3]` with the wall's extent in `x3F_Taiyoso.c[j, 1]` and `c[j, 3]`. It only does this when both sit on the same line, which is column 2. When a test matches, it writes 2 into column 10 of `x3F_Taiyoso.c`. The Y-direction block works the same way on `y3F_Kaiko` and `y3F_Taiyoso`. There, column 3 is the line, and the extent is in columns 2 and 4, with 2 as the larger end.

The main fault is the row that gets written. Every branch assigns `c[i, 10]`, so the flag lands on whichever wall has the same index as the opening. The wall being compared, `j`, is ignored. The result is that the wrong walls get flagged and the right ones are missed. If there are more openings than walls, the index can also point past the used rows of the wall table. The comment above the X tests even says the flag goes to row i and not row j. That matches the code but is the wrong intent, so I am rewriting the comment along with the code. All six assignments, three per direction, need to use `j`.

The X block has a second problem. Its third test is the first test with the same five terms in a different order: opening starts before the wall, ends before the wall ends, ends after the wall starts, same line, and the `ichi[i, 1] > 0` guard. So an opening that starts before the wall and ends after it is never caught. The Y block's third test already covers that case, an opening whose top is above the wall's top and whose bottom is below the wall's bottom. I am changing the X third test to mirror it. It will require `ichi[i, 1] < c[j, 1]` and `ichi[i, 3] > c[j, 3]` on the same line, with the existing `ichi[i, 1] > 0` guard. I am leaving the Y conditions as they are and changing only their target row.

I am keeping the three separate `if` blocks rather than merging them into one interval-overlap expression. Merging would also flag openings that lie fully inside a wall. None of the current tests flags that case, and whether it should be flagged is a separate decision. This change is about marking the correct row and filling the one missing shape.

On edge cases, all the comparisons are strict. An opening whose end exactly meets a wall end is still not flagged, and I am not changing that here. The "unused slot" guards stay as they were: `ichi[i, 1] > 0` in X and `ichi[i, 4] > 0` in Y. Because several openings can now set the same wall's flag, repeated writes of 2 are harmless. Anything that later reads column 10 of these tables will now see flags on different rows than before. That downstream code still needs a look to confirm it expects the flag per wall.

A test should build a small set of walls on one line plus openings on the same line, with the openings' indices deliberately different from their walls'. It should cover an opening overlapping a wall's left end, one overlapping its right end, one spanning the whole wall, and one on a different line. It should then assert that column 10 is 2 only on the overlapped walls' rows, and that the rows matching the openings' indices are untouched. The same setup is needed for the Y direction.